The activity-copy test checks that the sweep opens its reward window and shows 800 coins, and that request 27005 goes out. It never checks which goods the sweep gives. A sweep could show the wrong item, or an empty one, and the test would still pass. The test should check that the item a sweep of the copy's turn shows is the same reward the turn's own panel lists. That way a sweep is proven to give the goods the turn promises, not just coin.

Today the test opens the trials building and picks Cavern Depths with btnLevel0. It waits for GUI_BattleLevelPanel to show the turn's name, fights the turn, and then sweeps once for diamonds after the alert. For the sweep it only checks that txtCoin in the first phalanxWipe entry reads "800" and that 27005 was requested. Nothing ties the swept goods to the turn. A bug that fills phalanxItem with the wrong icon, or with nothing, would go unnoticed.

I'd rather not hard-code a sprite name. The turn's panel already lists its reward under rewardPhalanx/template0/imgIcon. So before clicking btnFight I wait for that icon to become active and read its UISprite spriteName. After the sweep I compare it with the spriteName of phalanxWipe/template0/phalanxItem/template0/imgIcon in GUI_CopyWipeReward. If the world data changes, the test keeps working, because it pins the link between turn and sweep, not a fixed asset. Reading the icon needs an Expect first, because the reward list may fill in after the name shows. Only the first reward slot on each side is compared. This assumes the sweep lists its goods in the same order as the turn, which probably holds for a one-item turn but is worth checking. The header comment should say that the sweep's rewards are the goods the turn lists.